The spit hooks in the MoreSpitTypes plugin use local variable names that hide what the values mean. The spit-limit lookup result is called `spit_cap`, the spit origin is called `a`, the flag for "this spit type is a creature" is called `flagc`, and the velocity damping factor is called `num`. Reading the spit spawning and gripping logic means tracing each of these back to its definition. I want these locals renamed to describe what they hold, so the hooks are easier to review and extend. Behaviour must stay exactly the same, and the same kind of cleanup should be applied to the config panel code.

Right now `LizardAI_LizardSpitTracker_Update` fetches a `SpitLimit` from `SpitLimits` into `spit_cap`. It then checks `spit_cap.spit <= 0` to stop the lizard from wanting to spit or spitting. The name suggests a capacity, but the field being read is the remaining spit count. I'll name the local `spit`, matching the type's role. That gives `spit.spit`, which reads a bit oddly but is accurate. I'm not touching the `SpitLimit` type itself, because its field name is probably used elsewhere in the project.

In the red-spit path, `a` is computed as body chunk 0's position pushed 10 units forward along the direction from chunk 1 to chunk 0. That is effectively the lizard's mouth. It is used as the origin of `dir`, as the location for the `Red_Lizard_Spit` sound, and as the spawn point of the plain `LizardSpit`. So `mouthPos` is the natural name. I have to catch every use, including the one far down in the `else` branch that builds the `LizardSpit` with `dir * spit_force`. Missing any of them would simply fail to compile, so the compiler backs me up. Before settling on `mouthPos`, I still need to check that nothing else in that method already declares it.

`flagc` is set while scanning `ExtEnum<CreatureTemplate.Type>.values.entries` for the configured spit type string. It decides whether an `AbstractCreature` gets built, so `isCreature` says exactly that. In the gravity-off branch, `num` is `1f - self.LegsGripping / 4f`, which is multiplied into each of the first three chunks' velocities. It is the fraction of velocity kept, so `velocityKept`. I'm not changing the arithmetic or the loop bounds.

The config panel has the same problem and should get the same treatment. The null `ConfigurableInfo` passed to every `LC.config.Bind` is called `NM`, and becomes `noInfo`. The booleans `lifetime` and `capacity` are true when the dragger value is 0. I'm renaming them `noLifeTime` and `noCapacity` so the ternaries choosing dark grey read correctly.

There is no logic change, so the main check is a clean build and the game behaving as before. A lizard with capacity 0 should stop spitting. Custom spit items and creatures should still spawn from the same mouth point. Plain spit should still fire with the configured force. The Lifetime and Capacity draggers should still grey out at 0. If there's a test harness, a comparison of spawn position and velocity before and after would pin it down, but probably a manual in-game check is what's practical.